The left/right chooser can only be filled in one go. Once it is showing, code outside it has no way to add a single item to the right-hand list or remove an item from either list. Items are also matched only by the type's default equality. That breaks when the same entity reaches the chooser as a different object instance, for example after a reload.

Callers should be able to:
- supply their own notion of item equality when creating the chooser;
- add an item to the right list and have it become the selection;
- remove an item from either list by value.

These edits should mark the chooser as changed, just like the existing moves.

Today `LeftRightChooser<T>` fills `_leftItems` and `_rightItems` from its constructor and from the refill path, which ends by resetting `CollectionsChanged` and calling `UpdateCommands`. After that the lists change only through the move commands. Those go through the private `Insert` helper, which puts the item at its sorted position using `_sortComparer`, sets `CollectionsChanged` and refreshes the commands. The `LeftSelectedItem` and `RightSelectedItem` setters decide whether the value really changed with `EqualityComparer<T>.Default`. So identity is fixed to the type's default, and callers that hold a fresh instance of an item already in a list cannot find or select it reliably.

I will keep an `IEqualityComparer<T>` field alongside `_sortComparer`, defaulting to `EqualityComparer<T>.Default`. I will add a constructor overload that takes a comparer and chains to the existing two-list constructor, so current callers see no change. Both selection setters will switch to this field.

On top of that I need three public operations:
- Adding to the right list reuses `Insert`, so sorting and change tracking stay consistent, and then selects the new item.
- The two remove operations share a private `Remove` helper.

I could use `ObservableCollection.Remove` or `IndexOf`, but both would fall back to default equality, which defeats the point. Instead I find the index with the custom comparer. Copying to a list for `FindIndex` is acceptable for chooser-sized collections.

Edge cases:
- An item that is not present should be a silent no-op. It must not set `CollectionsChanged` or touch the commands.
- If the removed item matches the current `SelectedItem`, I clear both selections before removing it, so no selection outlives its item.
- Selecting the added item runs through the setter. When `AllowDualSelection` is false, that probably clears the other side.
- The new overload assigns the comparer as given, so it expects a real comparer, not null.

In the same spirit, `ObservableProperty` gets convenience constructors and now falls back to the default comparer when given null.

Tests should cover these cases:
- Removal finds an equal but distinct instance through a custom comparer.
- A missing item leaves the lists and `CollectionsChanged` untouched.
- Removing the selected item clears the selection.
- Adding to the right list lands in sorted order, becomes `RightSelectedItem` and marks the chooser as changed.